The ad-control server address is hard-coded, so pointing the game at another server (such as a staging one) means editing and rebuilding. It should be overridable from the environment, with the current address as the default. Tap handling must also compare the active panel against the correct enum.

Today `URL_SERVER_BASE` is a fixed static readonly string, and the PHP endpoint name `PHP_BASE_DATA_v_1_1` is probably appended to it when polling. I want to read an environment variable named `URL_SERVER_BASE` once, at static initialisation, and fall back to the existing literal with `??` when it is unset. An empty string is not null, so setting the variable to empty would give an empty base. I accept that rather than adding trimming. The value should probably end with a slash like the default, since the PHP file name is likely joined directly. A config asset would also work, but the environment keeps builds unchanged. I should also check whether environment variables are readable on the target platforms.

In `HandleTaps`, the NONE check refers to `UI_2D.ActivePanelType.NONE`. The enum that `activePanelType` actually uses is probably `ActiveUpgradePanel`, so I point the comparison there. I still need to confirm that declaration in `UI_2D`. A test should pin both the URL fallback and the override, and that taps act only when no panel is open.